Every time the game starts, the "new chat" notice pops up again for contacts the player has already unlocked in the messenger. This happens because the story event that activates a contact replays on each start. The notice should appear only the first time a contact is unlocked. Otherwise it is misleading noise.

Right now Ativarusuario shows the contact's button and chat and then saves "ativo_" plus the contact name as true in PlayerPrefsX. The avisar flag is passed straight through to whatever shows the new-chat notice later in the method. The story code that calls this is probably rerun on every start. That means a contact who was activated in an earlier session gets avisar true again, and the notice fires again.

The method already keeps the persistent "ativo_" key, so I can read it before setting it. That way avisar only stays true if the contact wasn't active yet. I'm keeping this check inside the method instead of in each caller, so every story trigger gets the right behaviour. The read has to come before the SetBool on the same key, or it would always come back true. Activating the contact and setting on stay the same. A test should cover two cases. The first activation of a contact should notify. A second call for the same contact, with the key already saved, should not notify.